The auction house tests do not cover two behaviours that players depend on. After a player buys one lot, the other lots on that page must stay where they were, so buying the next row buys the next lot and not some other one. When the player's own lots arrive with a lot that is already due, the window should show it as due and not keep asking the server for the list over and over. Both need tests so a regression is caught before it reaches players.

The existing auction tests open the window, list the role's lots, put a bag item up for sale and take a lot back. None of them buy twice on one page, and none of them feed in a lot whose due time has already passed. I plan to add tests only, and keep the game code as it is. I still need to check that the current window passes these tests; if it does not, the fix is separate work.

For the buy case, I open the auction, wait for GM_AUCTION_QUERY_PAGE_RETURN, give the role 1000 money, and buy row 0 through the buy button and the "sure" dialog button. After GM_AUCTION_BUY_RETURN I take a fresh mark, click row 1's buy button and expect the "buy goods inform" dialog. After confirming, the request must name saler 5009, gmid 7002 and count 1. That is the real check: if the page shifted after the first buy, row 1 would carry a different gmid. At the end I set money back to 0 and close the window so later tests start clean.

For the due case, I open the auction and tick the ground checkbox. I wait for the window's own GM_AUCTION_REQUEST_MINE_RETURN, then send a second result myself with one lot, gmid 7101, whose duetime is 1000, which is probably long in the past. I take a new mark after that send and wait 1.5 seconds, then assert that no outgoing GM_AUCTION_REQUEST_MINE appears since the mark. A window that re-requests whenever a lot is due would loop here, which is what the test must catch. Taking the mark after the injected reply keeps the first, legitimate request out of the check. The comment on the test also says the lot should show as due; the assertion only covers the request side, and checking the label may be worth adding later.